The approval states the change-request logic works with (PendingAuthorization, Authorized, NotApproved, Implemented) don't match how the ITSM reports them: awaiting approval, pending, approved, rejected, closed. Deploy decisions and the precondition messages should follow the ITSM's states, so both waiting and terminating behave correctly.

Calculate in this file sends a change to Terminate when the schedule outcome is PostSchedule. It waits on PendingAuthorization. For Authorized it waits when the outcome is PreSchedule and otherwise depends on the schedule switch. Every other state falls to the Terminate default. The ChangeRequestApprovalState enum is being reshaped to the ITSM vocabulary, with AwaitingApproval, Pending, Approved, Rejected and Closed. So the wait check has to cover both AwaitingApproval and Pending, and the runnable branch keys on Approved. I use a pattern `or` for the wait check. I could have collapsed the two waiting states into one enum value, but the precondition messages treat them alike and tell them apart from other states only by schedule, and keeping both keeps that mapping faithful to the ITSM. I also update the doc comment to say Approved.

Rejected and Closed need no special case here. They fall through to the Terminate default, and the default comment already covers that. The precondition message builder has to match, though. It needs Rejected text and Closed text, where it used to have Implemented text, and awaiting/pending in place of NotApproved. Any other consumers of the old names probably need a look too.

Tests should pin down these cases:
- Pending and AwaitingApproval wait.
- Approved waits before the window and runs inside it.
- Rejected and Closed terminate.
- PostSchedule always terminates.